The test helper that sets a serialized field the way the editor does looks the field up by reflection once for every type it checks, then runs the same lookup again on the type it settles on. The lookup should run once per type, with the result kept and used, and with no change in behaviour.

Today `AppScene.Set` starts at `target.GetType()` and moves up through `BaseType` for as long as `GetField` with Instance, Public and NonPublic flags returns null. When the loop stops, it calls the same `GetField` a second time on that type to get something to call `SetValue` on. That second call repeats work already done, and the flags are written out twice, so they could drift apart later. I want a single `for` loop that walks up from the target's type, keeps the `FieldInfo` it finds, and stops as soon as that is non-null. `SetValue` then uses the stored `info`.

The lookup order does not change. The most-derived type is checked first, so a field that a subclass redeclares is still the one that gets set. A private field declared on a base class is still found, because the NonPublic flag applies to each type in turn. Tests should cover a public field on the concrete type, a private field declared on a base class, and a field that shares its name across two levels. In that last case only the derived field should change.